The example data set lists EETLMEYLENPK twice: once unmodified and once as the methionine-oxidized form, which is told apart only by its position in the list. Any check that looks up expected peptides by sequence cannot tell the two apart, and the oxidized entry silently loses its flag if the list is ever reordered. Every example peptide should have its own sequence. The oxidized peptide should be recognisable by its sequence alone, and its ratio between runs should match its protein. Then tests on the example runs can match results to expectations without ambiguity.

Today `ExamplePeptides` has thirteen entries. The sixth, at index 5, is EETLMEYLENPK at 13.3 min with intensity 1.5e6 and ratio 2. The same sequence comes back at 15.7 min with intensity 7e6 and ratio 2. The generator calls `Select((p, i) => ...)` and sets `Oxidized = i == 5`, so the position alone marks that entry as oxidized. Nothing in the tuple says so. The doc comment even has to explain that "the second EETLMEYLENPK is the oxidized one".

This breaks any comparison keyed on sequence. Two expected entries share one key, so a dictionary of expectations either throws or keeps only one. A match from an identified peptide back to its expected retention time or intensity may also land on the wrong entry. The index coupling is a second hazard: inserting or reordering a peptide moves the oxidation onto some other peptide without any error. I could widen the tuple with an oxidation field, but that changes the shape every consumer of `ExamplePeptides` depends on. A better choice is to use a different methionine-containing peptide, so sequence alone identifies it. ALPMHIR is probably from bovine beta-lactoglobulin, so its ratio becomes 1 to match that protein as the comment states. I keep charge 2 and the 13.3 min slot so the retention spacing of the list stays the same, and set the intensity to 2e6. The generator then keys `Oxidized` on `p.Sequence == "ALPMHIR"`, the same way `NoMs2` is already keyed on "LFTGHPETLEK", and the index parameter goes away.

Edge cases need a look. ALPMHIR is short, so its doubly charged precursor sits at low m/z, and I need to confirm that the simulation and downstream feature detection cover that range. Its elution in run B still follows the shared shift formula. Elsewhere, isotope clusters are now emitted in the m/z order of their lightest member, with `charges` reordered alongside. Tests over the example runs should therefore not rely on the older cluster order.

A test over the example output should pin down several things. Each expected sequence is found exactly once. The B/A intensity ratios are close to the listed `Ratio` values, including 1 for ALPMHIR. ALPMHIR is reported with oxidized methionine. LFTGHPETLEK still lacks MS2 in run B.